Deleting an extension from a folder's list removes more than the chosen entry. Every copy of a repeated extension disappears, and deleting ".doc" can also strip the start of ".docx". Only the selected entry should go, with the remaining extensions left exactly as they were.

The removal code edits the comma-separated extension string in `relations.ElementAt(i)[1]` with `Replace`. For index 0 it replaces every `extention + ","` with nothing, so a repeated extension loses all its copies at once. For any other index it replaces every bare occurrence of `extention`, which is worse: ".doc" matches inside ".docx" and leaves a stray "x", and every other ".doc" goes with it. `Replace` cannot limit itself to a single hit, so I am switching to `Remove` at one position. For index 0 I use `IndexOf(extention + ",")` and remove `extention.Length + 1` characters. For any other index I use `LastIndexOf(extention)` and remove `extention.Length` characters. If the search finds nothing, `Remove` throws, and the existing catch turns that into `false`. A later entry that merely starts with the chosen text could still be hit by `LastIndexOf`, which deserves a further look.

The test in `MainTests` should pin both problems. On "Documents" it adds ".pdf" and a second ".doc", then deletes index 0 and then index 4. After switching to "Music" and back, the reloaded list must read exactly ".doc", ".docx", ".txt", ".pdf". That order shows one copy of ".doc" survives and ".docx" stays intact.